Two constructors of the map static tile take no grid colour and never create a pen. Setting Grid to true on a tile built through either of them makes the grid draw with a null pen. Tiles made through these constructors should draw their grid in black, like the default colour they already set.

The two constructors without a grid colour set grid to false, gridColor to Color.Black, and build a new GraphicsPath, but they leave pen unassigned. A comment there already warns that turning Grid on for such a tile draws with a null pen. The constructors that do take a colour probably create the pen themselves. I will give both colourless constructors a Pen built from gridColor, and I will place it after gridColor is set so the pen is black. I will also replace the warning comment with one that says these tiles draw black grids. The other way to fix this is to create the pen lazily in the Grid setter or in drawing. That approach spreads null checks across the code, while the constructors already fix the default colour.

The same work makes Calculate tolerate tiles with no art and has the Z, Hue and Cell setters call Calculate. The test exercises an in-place update, including a tile ID with no art. Tiles can now be given unknown art in place without throwing, so every constructor path should leave the object fully usable. A test should build a tile through each colourless constructor, set Grid to true and draw it without a null pen, with the grid drawn in black.